The Telis 9000 PHO supervision panel uses single-letter names that say nothing about what they hold. The three chart series `UpdateUnit` overrides take a parameter called `u`. The constructor takes the device as `x`. The two output caliber handlers keep the unit in a local named `u`. Anyone reading or debugging this code has to reconstruct what each letter means. These names should describe their contents so the panel reads clearly and matches the companion Telis 9000 panel, which gets the same cleanup. Behaviour must not change at all.

Right now this panel names its parameters and locals as if they were scratch variables. Each of the three nested chart classes overrides `UpdateUnit(string u)`. When `u` is null or empty, it swaps in `TRANSLATIONS.Trad.GetString("ZENRETIX_DISPLAY")` and then passes the result to `base.UpdateUnit(u)`. The constructor `SupervisionPanel_Telis9000_PHO(ZENRETIX_TELIS_9000_PHO_A x)` forwards `x` to the base constructor and assigns it to `telis` before `InitializeComponent`. The handlers for output 1 and output 2 read `telis.AnalogOutputs[1].CaliberUnit` or `[2]`, depending on the handler, into a local `u`. They post a label update through `BeginInvoke` and then call `outputs[0].UpdateUnit(u)` or `outputs[1]` synchronously.

No bug is involved, only readability. The existing comments already talk about "the unit" and about `telis` being the device. The identifiers don't. Someone looking at `u` inside an anonymous delegate has to scroll up to learn it is a unit string. I'll rename every `u` to `unit` and `x` to `device`. That makes the code say what the comments say. The sibling Telis 9000 panel gets the identical renames in the same pass, so both panels stay parallel.

I also thought about something larger, such as pulling the duplicated null-to-`ZENRETIX_DISPLAY` fallback into a shared base so it exists once instead of three times per file. That would change class structure and possibly override behaviour, and this is meant to be a no-risk naming pass. I'll leave the duplication alone for now and treat consolidation as a separate, reviewable change.

I need to check a few things before I trust the rename. In C#, renaming a parameter of an override is legal, but callers that use named arguments bind to the parameter name of the method they call through. Any call like `UpdateUnit(u: ...)` would break or rebind. I'll search the solution for named-argument uses of `UpdateUnit` and of this constructor. The anonymous delegate in each handler captures the local by reference. Renaming the local keeps the same single capture, so the label and the chart still get the same string read once, which is what the comment promises. Assigning to the renamed parameter inside `UpdateUnit` behaves exactly as before, because it is still a by-value string parameter. I also have to make sure no field, property or designer-generated member on the panel is already named `unit` or `device`. Otherwise the renamed local or parameter would shadow it and silently change what a reference binds to.

No other code should need changes beyond the matching panel. Designer files and event subscriptions refer to the handlers by method name, and those names stay the same. The ordering comments around `telis`, `InitializeComponent` and `InitializeCharts` stay accurate because only the parameter name changes.

Tests should pin the behaviour, not the names. Calling `UpdateUnit` with null and with an empty string should still pass the translated `ZENRETIX_DISPLAY` text to the base. A non-empty unit should pass through unchanged. When a caliber property update fires with a non-empty unit, the output label and the matching chart series should end up with the same `CaliberUnit` string. If these pass both before and after, the rename is confirmed to be behaviour-neutral.